The OPC DA business-logic classes import namespaces that nothing in them references, namely ObjectFrame plugs and several UI controls namespaces such as types and property adapters. This ties business logic to UI assemblies for no reason. Drop the dead imports so the dependencies stay honest and builds stay lean.

This file sits in the OPCDataAccess.BusinessLogic namespace. Besides the Basics, ObjectFrame and FrameApplication namespaces it needs, it imports Siemens.Automation.ObjectFrame.Plugs, Siemens.Automation.UI.Controls.Types, and the PropertyAdapters Adapters and Events namespaces. As far as I can tell none of them is used here. They probably stayed behind when the UI-facing pieces moved out, for example the new item browser that now lives under CommonControls.Utilities and derives from the UI controls UserControl. Removing the directives is all this file needs. The Basics, ObjectFrame, FrameApplication and Welrator imports stay as they are.

The sibling business-logic files get the same cleanup. In one of them I add a "Common" alias for the Welrator Common namespace, probably because removing the UI Common import changes how some name resolves there, so I'll check this file doesn't hit a similar ambiguity. Nothing changes at runtime. The real check is that the project compiles without warnings or ambiguity errors, and after that, whether the UI assembly references can be dropped from this project.